Analytics output from the Dazzle components always goes to Analytics.log in the system temp folder. Nothing lets a caller send it anywhere else. This makes the AppMonitorHelpers tests fragile. They share a global file with every other run and every other process, so they have to count lines from before the run. They also leave files behind in the shared temp folder. I want the location used for analytics and similar temp output to follow a "TempDirectory" setting. Each test can then work in its own throwaway folder and clean it up afterwards.

Right now the test class makes a single shim log file in the system temp path, named with a random GUID, and deletes only that file in Dispose. The analytics check in MalformedRemediesEndInLaunchFailed reads Path.GetTempPath()/Analytics.log. It records the line count first and then counts matching lines past that point. That is needed because the file is global. Another run or a parallel test could add "GA launch failure EC_APP_LAUNCH_FAILED" lines to it, and the file is never cleaned up. The cause is that the analytics writer picks its folder from the system temp path and nothing else.

I'll make the temp directory configurable through Settings under a "TempDirectory" key, falling back to the system temp path when it isn't set. The analytics code, and probably the other places that currently call Path.GetTempPath() directly, need to read it from there. Those call sites still need a look. In the test, each instance creates its own folder, puts ReceiverShim.log in it, and sets TempDirectory to it. Dispose disposes the Settings instance, then deletes the whole folder recursively, which also removes Analytics.log and anything else written there. A per-test folder is cleaner than giving the analytics file a random name, because everything the code under test writes ends up in one place.

One ordering issue: Settings must be disposed before Directory.Delete, in case it holds or writes something. The Settings lifetime and where it stores values probably need checking too. The test can now state the exact count of two failure lines without skipping anything, and it pins down that the setting is actually honoured.